The network test code for the socket delay is hard to read. Its summary comment describes the mechanism in unclear words, calling it "Einschleusung" and "Wanddauer" instead of saying plainly that a patch adds a delay. The per-socket queue helper has a one-letter name. The comment on the empty-round branch says something the code does not do. Nothing about the behaviour of -crowd_netlag should change. I want the comments and names to say accurately what happens, so the next person debugging lag does not have to guess.

Today ZSteamSocket is patched in two places. RecvPost runs after a receive: it puts each read package into a per-socket incoming queue with a due time from Due(), and it only lets outgoing packages leave while Recv is being called on that same socket. The send prefix copies the package into an outgoing queue, because the caller discards its package right afterwards, and returns false. Both paths get their queue from a helper called Q, which looks up a socket in s_in or s_out and creates an empty Queue<Item> if there is none yet.

The name Q says nothing at the call sites. I am renaming it to QueueFor and keeping it as a shared helper rather than inlining the get-or-create logic. Inlining would repeat the TryGetValue dance in both patches. The class summary should say "Harmony-Patch" and "Verzögerung", since that is what the code does, and the parameter explanation in it stays as it is.

The comment on the else branch is the misleading one. When __result is null, Due() is still called and its value is thrown away. The point is probably that Due() also moves the stall clock forward, so a stall that is due starts even in rounds with no traffic. The old comment talked about "consuming" a hang operation. I will reword it to say that empty rounds also start due stalls. I should check Due() above the stall check once more to confirm that this is really where stalls begin. The summaries in the related patch file are also dropping references to outside spec sections and a stage label.

This is pure renaming and comment work. A check only needs to show that the build passes, that nothing else still calls Q, and that a run with -crowd_netlag "40 20 30 0.5" still delays packets and stalls exactly as before.